The test class that covers value providers in the shared library (reading a wall's mark, its type width and its category through the parameter providers) does not yet test anything about filtering elements by those values. A test is needed to check that a parameter value filter keeps or drops an element based on whether the value it reads matches the criteria. It should cover a string match, a numeric match on a type parameter, and the case where the parameter is missing. The filtering code builds on the value providers, so it should be pinned down the same way they are.

The existing tests in this class build value providers such as StringByParamValueProvider, DoubleByParamValueProvider and the factory-made providers on top of parameter providers. They then check what comes back from a fixture wall, for example the category name "Walls". Nothing here uses ParameterValueFilter, which combines a Criteria string, a ValueProvider and a CriteriaComparer into a Belongs check. Other code probably relies on that combination, for instance the persisted filtering rules, so I want a direct check that it joins these pieces correctly.

I'll add one test that reuses the _wall fixture and the providers these tests already exercise. I'm not going to build new elements. First, a mark filter using IsStringEqual with criteria "W1" should accept the wall. After the criteria is switched to "W2" it should reject the wall, which shows the criteria is read at call time and not fixed when the filter is built. Second, a width filter reads the type parameter "Width" with IsDoubleEqual against the criteria "0,2". The comma is there on purpose, because the comparer probably parses criteria with a culture-specific decimal separator. I'm assuming the fixture's width equals 0.2 under whatever conversion the provider applies, and I still need to check that. Third, a filter with no criteria reads "Height" through ParameterNullCriteriaComparer, and I expect the wall to belong to it because the parameter is absent.

This only needs new usings for the comparer and filter namespaces. The test should pin down that a match gives true, a mismatch gives false, that criteria changes take effect, and that a missing parameter counts as null.